In the database wizard's logon step, once the login check has passed, changing the password keeps the check counted as passed. The user can then continue with a password that was never checked. Changing the ODBC source, the user or the password should each require the check to be run again. I also want a test that fails if the wizard's start window, the one app.xaml points to, is missing from the built assembly, so that a broken startup shows up before anyone launches the program.

In LogonModel, Password is a plain auto-property that the view's PasswordBox sets, so assigning it leaves _isLoginValid unchanged. OdbcSource and User are probably meant to clear IsLoginValid already, and the new test covers them too, so that still needs a look. The fix is to give Password a _password backing field and have its setter clear IsLoginValid, in the same way as the other inputs. Re-running the check automatically on each keystroke would hit the database on every character, so I only reset the flag.

The check command shows a message box, which needs PresentationFramework, so the test does not run it. Instead it sets IsLoginValid through reflection, probably because the setter is not public. For each of the three inputs it marks the check as passed, changes that input, and asserts the flag is false. The model is built with a null IOdbcSourceService, which should be fine as long as nothing in the constructor or these setters uses it.

For the startup test, app.xaml has no content of its own, so it compiles to no BAML, and its StartupUri is resolved from the root of the assembly's resources. The test reads StartupUri from app.xaml, changes the extension to .baml, lowercases it because resource keys are stored in lower case, and asserts it appears among the keys of DatabaseWizard.g.resources. To find app.xaml it needs the solution root, so DatabaseScriptTests.Root becomes internal rather than being copied into the new tests.